The ball-dragging code in BallMovement is padded with throwaway locals. The drag branch computes an oldPosition it never uses, and a mouse position and a clamped target are stored in variables only to be read once. This makes the per-frame and shooting logic harder to read than it needs to be. Tidy it so the intent is clear, without changing how the ball follows the mouse or gets launched.

Right now, while yetShooted is true, the first method fetches the Rigidbody2D position into oldPosition and never uses it. It copies Input.mousePosition into mousePosition before converting it with Camera.main.ScreenToWorldPoint. In the branch where newPosition.y is at or above -3f, it builds TempPosition just to pass it to Vector2.Lerp. I'll drop the unused oldPosition, which also removes a pointless GetComponent call each frame. I'll inline the mouse conversion and the clamped target vector. The Lerp factor of 0.1f and the -3f threshold stay exactly as they are.

In the second method, oldPosition is really used to compute force, so it stays. Only the mousePosition temporary gets inlined there. Behaviour should be identical: the same world point, the same clamp, the same force times Trim. This fits the same cleanup happening in the other scripts, where single-use temporaries and stray semicolons are being removed. A quick check in play mode should confirm that the ball still clamps to y = -3 when the mouse is above that line and still launches with the same force.